Two bugs affect analysis sheets in the Excel add-in. IsAnalysisDeleted reports an analysis as deleted exactly when its worksheet still exists and is valid, so the answer is inverted. Separately, when a user cancels closing the analysis or study task pane, the sheet-switch handling carries on as if the pane had closed. A cancel should stop the switch.

IsAnalysisDeleted finds the worksheet through GetWorksheetForAnalysis. It returns true only when that worksheet is non-null, its Worksheet is not IsNull, and Worksheet.IsValid is true. That describes a live sheet, not a deleted one. The last test should be negated to !IsValid, so that a wrapper whose worksheet handle has gone invalid counts as deleted. A missing wrapper, or one whose Worksheet reports IsNull, still returns false. I should probably check whether any caller has been working around the inverted result.

In the sheet-switch logic, the study-sheet branch joins CloseAnalysisTaskPane(prompt) and this.Active.IsValid with &&. The analysis-sheet branch does the same with CloseStudyTaskPane(prompt). A refused prompt then looks exactly like an invalid Active, and both cases fall through to the rest of the method. That remaining code probably goes on to close the other panes.

I'll split each check. If the close call returns false, the method returns false immediately. Only after a successful close does IsValid decide whether to return true; in the analysis branch, UpdateUIState runs first. If the pane closes but Active is no longer valid, control still falls through as it does now.

Tests should cover three things. A cancelled close prompt must return false from both branches, with no further panes closed. IsAnalysisDeleted must return true for an invalid worksheet and false for a valid one.